The WiFi link to the tester is fragile. Disconnecting can freeze the program, because it waits for the connection thread while that thread may be waiting on the window. A ping that throws, or a ping tried before any connection exists, crashes instead of counting as a lost link. A failed connect attempt leaves its socket open. A reply that arrives in more than one TCP segment is read only partly. A read error overwrites a transmission status that was already set. All of these should behave sensibly, so that tests over WiFi run and end cleanly.

Today the connection thread and `desconectar` coordinate through two plain bools, `threadConexaoFechar` and `threadConexaoRodando`. `desconectar` closes the stream and client and then spins in an empty `while (threadConexaoRodando == true)` loop. There are two faults here. First, nothing stops the JIT from hoisting the read out of that loop, so the loop may never see the thread's exit. Second, `desconectar` runs on the UI thread. If the connection thread is waiting on the window's message loop while it reads the tester's data, the spin deadlocks. I'm making both flags `volatile`. The wait loop will call `Application.DoEvents()` and sleep 10 ms, which pumps messages and stops burning a core. I could move to a `ManualResetEvent` or `Join`, but a plain `Join` still blocks the message pump, and that is the deadlock I'm trying to remove. Reentrancy through `DoEvents` is a risk worth noting, but the wait window is short.

In the connect attempt, an exception sets `conectado = false` and logs, but the `TcpClient` that was already created stays open. The next retry creates another, so sockets leak. I'll close `client` in the catch when it is not null.

Both ping loops call `pinger.Send(server, 5000)` directly. `Send` can throw, for example when the host name can't be resolved or the network is down. In `pingaServer` the pinger is created by `threadConexao`, so calling it before a connection exists dereferences null. In every case the right meaning is "ping failed". I'll wrap each `Send` in a try/catch that sets `isPingSuccess = false`, so the existing failure path runs: the monitoring loop ends, and `pingaServer` goes on to call `desconectar`. The doc comment on `pingaServer` should say this instead of warning about the null pinger. The 5000 ms timeout and the sleeps stay as they are.

In the TCP read, the code reads once when `DataAvailable` is true and accepts whatever came, up to 64 bytes. Over WiFi a 64-byte reply can arrive split across segments, and the parser then sees a short packet. After the first read I'll keep reading into the rest of `bufferReceber` while the count is above zero and below 64 and `sw.ElapsedMilliseconds` is under 500. That keeps the completion inside the same 500 ms budget the read already uses, instead of adding a new timeout. A zero-byte first read stays zero and skips the loop. If the peer is slow, the loop ends at the deadline with a partial count, and the caller probably treats it as before. I still need to check that the code after this can handle a short count.

The catch around the read currently always sets `statusTransmissao` to `DISPOSITIVO_DESCONECTADO_LEITURA`. When the stream is closed under the reader, for example by `desconectar`, that overwrites whatever status was already recorded. I'll set it only when the status is still `ENVIANDO_PACOTE`, so a real failure during a transmission is still reported and an earlier outcome is kept.

A test should check that disconnecting while the thread is active returns and leaves the UI responsive. It should check that calling `pingaServer` with no connection ends in `desconectar` instead of an exception. It should check that a 64-byte reply sent in two pieces within 500 ms is read whole. The test project already drives the form against stubbed testers, so these probably fit there. The other changes in this batch, such as the GB current scaling, the 3581 firmware threshold and `using` around the SQL objects, are separate fixes. I'll keep them out of this file's reasoning.